Floats, doubles and decimals serialize to invalid JSON when the device uses a culture with a comma decimal separator, and very large or small values get ".0" tacked onto an exponent. Numeric output must be valid, culture-independent JSON everywhere.

In SerializeOther, float values and double or decimal values (the latter via Convert.ToDouble) are formatted with ToString("R") under the current thread culture. On a German or French locale, 1.5 becomes "1,5". That string has no '.', so the code also appends ".0", and the output is "1,5.0", which is broken JSON. Separately, "R" falls back to exponent notation for large or tiny magnitudes, such as "1E+20". That also has no '.', so it becomes "1E+20.0", which no parser accepts.

I'm passing CultureInfo.InvariantCulture to both ToString calls. I'm not changing the thread culture, because that would have side effects elsewhere. The ".0" suffix is still wanted so integral floats like 3 stay distinguishable from ints, but I add a guard so it is skipped when the string contains 'E'. The invariant "R" format uses uppercase 'E', so checking for that is enough. Non-finite values such as NaN still need a separate look.

A test should run under a comma-decimal culture and pin down that 1.5f gives "1.5", 3f gives "3.0", and 1e20 as a double gives "1E+20". It should also cover decimals.